The business API wrapper won't compile against the current JSON models. The subscription type was renamed to fix its spelling, but the offers-request delegate, the handler and the response parsing still use the old misspelled name. Separately, subscribers to the AMC payment success event get no information: the private success method receives a status and a message, then drops both. Success listeners should receive the same status and message that failure listeners already get.

Right now `OnOffersRequestedhandler`, `OffersRequested` and the offers response parsing all refer to `APIJSON.BUSINESS.Susbscription`. The model now lives under the corrected name `Subscription`, so every one of those references has to move to it. This fits the wider cleanup happening alongside it: finance and flights are switching to fully qualified `APIJSON` types, and in flights and lines the old `FLIGHT_DETAIL_1_17` nesting is going away. I'll keep the fully qualified form here so the file matches. The parsing still goes through `JsonUtility.FromJson`, so the JSON shape needs no change, only the type name.

The second issue is `OnPaymentAMCSuccessfulHandler`. It takes no arguments, yet `PaymentAMCSuccessful(int status, string message)` already has both values and throws them away. I'll give the delegate the same `(int status, string message)` signature as `OnPaymentAMCFailedHandler` and pass both through. I could have added a separate event instead, but that would leave two success paths for one outcome. Changing the signature breaks every existing subscriber, so every method that subscribes to `OnPaymentAMCSuccessful` needs to take the two parameters. I still need to find those subscribers across the project. The same goes for any code that subscribes to `OnOffersRequested` or otherwise uses the misspelled type. A test should check that a successful AMC payment raises the event with the server's status and message unchanged, and that an OK offers response deserializes into a `Subscription` and reaches `OnOffersRequested`.